When I open an existing purchase order and change its creation date in the date picker, pressing OK closes the dialog but the new date is never saved. Reopening the order, or reading the database, still shows the old date. Pressing OK should keep the edited creation date.

Right now buttonOK_Click only sets DialogResult to OK. For an order that already exists, nothing copies dateTimePickerCreated.Value back into purchaseOrder.DateCreated, and nothing writes it to the database, so the edit is lost. I'll make the change for saved orders only, meaning PurchaseOrderID greater than 0. There I assign the picker value to DateCreated and call Program.AccountingService.UpdatePurchaseOrder. New orders are probably persisted by some other path, so I leave them alone. If the update throws, I'll handle it the way the form probably handles errors elsewhere: pass it to ExcHandler.ProcessException tagged with the Accounting application, show a stop message box, and return without setting DialogResult so the dialog stays open.

The inventory PO test needs extending. Before clicking OK it should set the picker to 2020-05-04, then check that DateCreated in the PO table matches that date, compared on the date part only.